Two attribute screens misbehave. In the layer attributes form, once the grid is sorted (for example by clicking the shape ID header), editing a cell changes a different row from the one clicked. Pressing Remove when the layer has no attributes still asks to remove a blank attribute. In the preset attribute manager, after removing an attribute, the type, length and precision labels keep showing the removed one. Removing the last attribute can fail outright. Edits must land on the row the user sees, and these screens must stay consistent when lists are sorted or empty.

In the attributes form, dgAttributes_Click works out the edited cell from dgAttributes.CurrentCell. It reads the value from _AttributesTable.Rows[RowNumber] and later writes it back there. That index is a grid row number, and the grid shows the table's DefaultView. As soon as the view is sorted, grid row 0 is no longer table row 0, so the value is read from one record and written into another. Going through _AttributesTable.DefaultView[RowNumber].Row fixes both the read and the write, because the view maps grid positions to the real DataRow. I prefer this to clearing or blocking the sort, since sorting by shape ID is something users reasonably do.

btnRemoveAttribute_Click goes straight to a MessageBox built from cboAttributes.Text. With no attributes, or with free text typed into the combo, that confirmation names nothing real. I will return early when SelectedIndex is below zero. I will also make the combo a DropDownList, so its text is always one of the listed columns. While I'm in this form, the frmAddAttributes, frmAttributesInfo and frmEditAttributes dialogs are never disposed, so I'll wrap them in using declarations.

In frmPresetAttributeManager, the remove handler suspends selection-change handling while it calls RemoveAt and LoadAttributes, then lifts the suspension. Nothing refreshes the labels for whatever LoadAttributes selected afterwards, so they go stale. I'll call lbAttributes_SelectedIndexChanged explicitly once the suspension is lifted. That handler currently indexes _Attributes with lbAttributes.SelectedIndex without checking it. When the list has been emptied, the index is -1 and the lookup fails. So the handler must first set _SelectedAttributeIndex, which still has to mirror the selection for SaveAttributeValues. On -1 it should then clear the type, length and precision labels and return. Putting the guard in the handler itself, rather than only in the remove path, covers any other way the list ends up with no selection.

For tests, the existing attributes test gains a second row, so the table holds shape IDs 7 and 3. The test sorts the view by MapShapeIDField before clicking grid row 0, which is ID 3, i.e. table row 1. The final check then expects 0.0 in row 0 and 12.5 in row 1; the 0.0 is probably the value the new column gets when it is added. Before adding anything, the test also calls Remove, which should produce no dialog. The accounting of seen dialogs elsewhere in that test will need to stay right.

A new test drives the preset manager. It adds "Crop", adds "Soil" while Crop is selected, and asserts Soil ends up selected. It then removes twice and expects the length label to be empty. It should see exactly four dialogs, two name prompts and two confirmations, and leave the preset list empty. PresetAttributes is a shared instance that is probably saved to PresetAttributes.xml. So the test snapshots both the in-memory list and the file, clears the list first, and in a finally block restores the list and either rewrites or deletes the file. That keeps it from disturbing other tests or a developer's real presets.